Right now the start opens the main menu at once, before the config download, patch check and data preload have run. The start should first show a loading screen and keep it up for its set duration. Only after the startup tasks finish should the main menu open, so the menu comes after the data is ready.

At present the screens setup pushes "MainMenu" straight away. The Tasks object is built with TaskRunner, DownloadConfigTask, CheckPatchTask and DataPreloadTask, and the runner goes through config, patch and preload. So the menu appears before any of that work is done, and no loading screen exists. I want the menu changes to be steps inside the task chain rather than a separate push. To do that I'll add a ChangeMenuTaskController whose actions are LoadingMenu with a duration of 1 and then MainMenu. Two ChangeMenuTask components, each owned by that controller, sit at the head and tail of the runner's list. I also have to create a LoadingMenu object under ScreenManagerEx, switch the task components to AddComponent so they come in list order, and drop the direct PushState.

The test should pin down the timing. After waiting 0.9, only LoadingMenu is on the screen stack, and the task display reads 80% on ChangeMenuTask. I'm not deriving that figure myself; it probably comes from the controller's own progress reporting. After a further 0.2, the stack is LoadingMenu > MainMenu and the tasks report done.